In the NumericUpDown wrapper, the bare name UpDownBase no longer reliably means the Windows Forms host type once the VallaRel.Windows.Forms namespace holds same-named types. The constructor that takes an UpDownBase and the AsUpDownBase view must keep meaning System.Windows.Forms.UpDownBase. That keeps the wrapper compiling and its public signatures unchanged for callers.

The wrapper sits inside namespace VallaRel.Windows.Forms. Both the constructor that unwraps an UpDownBase and AsUpDownBase name UpDownBase without qualification. C# looks in the enclosing namespace before it looks at using directives. So if a VallaRel.Windows.Forms.UpDownBase exists or is being added, which is probably the case given the other wrapper types going into that namespace, the bare name binds to it and not to the host type. The constructor's parameter type would then change, or the build would fail. Sibling files hit the same problem with IDisposable, IServiceProvider and EventArgs, and there the fix is full qualification.

I'll write System.Windows.Forms.UpDownBase in the parameter, the return type and the Wrap type argument. That is narrower than adding a using alias, which other files are dropping. The constructor still depends on the object behind updownbase really being a NumericUpDown. I'm not changing that. A test should check that the build succeeds and that AsUpDownBase wraps the same control that _NumericUpDown holds.